Torches and campfires placed by the player drift away from where they were put whenever the world recentres around the player. They should stay fixed at their world location, like other placed objects, so that a built camp doesn't slide away during long walks.

The prefab setup builds the torch with a BoxCollider, a Light and a RotPosSavable, and the campfire with a ParticleEmitter, PlacableObject and CampfireSavable. Neither one gets anything that follows the world's recentring. The campfire comment notes only that it is carried where the player looks while set down from firewood. So when the origin shifts, their transforms stay in the old coordinates while the terrain moves under them. The project already has a VirtualPositionGameObject component that keeps an object's virtual place in the world. Adding that component to both prefabs is simpler than reparenting them under the world root, which could interfere with how PlacableObject carries the campfire or how the savers record positions.

I still need to check whether RotPosSavable and CampfireSavable save real or virtual positions, and how the component behaves while the campfire is being carried. A test should place each object, force a recentre, and check that the object keeps its position relative to the terrain and reloads to that same spot.